The ComboDrive plug-in no longer builds because the shared constants it reads tuning values through have been renamed. The auto-tuning state, tuning mode, manual tuning configuration, gain switch and damping lookups still use the old names. These call sites need to follow the new naming so the plug-in compiles again, while reading and writing exactly the same drive values as before.

The ComboDrive model reads the auto-tuning state through an InfoField built from RalvaToInfoConstants.AutoTuingState. It reads and writes the tuning mode through RalvaToFunctionConstants.ControlMode. The constant set now uses address-style names, so these references no longer resolve. The fix is a mechanical swap: AutoTuingState becomes TUNE_AUTOTUNE_STATE_ADDR, and ControlMode becomes TUNE_TUNING_MODE_ADDR in both ReadTuningMode and SwitchTuningMode. I keep the surrounding logic as it is, including the 500 timeout on the threaded read and the way SwitchTuningMode returns NeedsResetToChangeMode. Adding compatibility aliases under the old names would only keep the inconsistent spelling around, so I update the callers directly. I also add a `using Command = Jalvador.DrivesLib.Models.Command;` alias. The name Command is probably ambiguous now after the namespace changes, and the alias pins it to the DrivesLib model.

The ComboDrive tuning class changes the same way. ManualTuningConfiguration, GainSwitch and osc map to TUNE_MUNUAL_TUNING_CFG_ADDR, TUNE_GAIN_SWITCH_EN_ADDR and TUNE_TUNING_DAMPING_ADDR. The "MUNUAL" spelling has to match the new constant exactly. The AgileDrive side needs the ValueState and IValue renames too. A test should confirm that each renamed constant still points to the same address as the old one, so tuning-mode reads and writes and the auto-tune state read reach the same drive fields.